When an item's size and model row exists in the price table but its PRICE column is empty, looking up the base price fails instead of giving a usable value. That row should count as a zero price, the same as a missing row, so pricing carries on normally.

GetActualPrice runs a query for menuId, sizeNumber and modelNumber. If a row comes back, it calls Convert.ToDouble on mdr.GetValue(0). The summary comment says it returns 0 when no row exists or the query fails. A row whose PRICE is NULL breaks that promise. The reader hands back DBNull.Value, and Convert.ToDouble throws on it. What happens next depends on the surrounding error handling, which I still need to check.

The simplest fix is to test DBNull.Value.Equals on the value before converting, and return 0 when it is null. I could cast the value or call IsDBNull, but an inline check keeps the method's single read path as it is. I'll also update the summary to list the empty-PRICE case. A test should cover three cases: a NULL PRICE row gives 0, a real PRICE converts unchanged, and a missing row still gives 0.